The property setters, validators and `SetDefaultValues` in the VISCA box-device class wrap every integer literal in a cast to the field's own type, such as `(byte)1`, `(ushort)5678` and `(uint)4294967040`, and even re-cast values that already have the right type. The casts add nothing and make the clamping and range checks hard to read and compare. I want them dropped here and in the sibling protocol classes that use the same pattern. Clamping limits, defaults, validation results and notifications must behave exactly as before.

Today each setter in this class (`VISCA_MODE`, `VISCA_ACTIVE_PRESET`, `VISCA_SWITCH_DELAY`, `VISCA_ENABLE`, `VISCA_PORT`, `ID`) copies the incoming value into a local of the same type and clamps it against cast literals. Active preset is clamped to 13 and switch delay to 10. Mode and enable are clamped to 1, port to 65535, and ID to 4294967040. The setter then calls the matching `IsValid…` method and stores `(byte)newValue`, `(ushort)newValue` or `(uint)newValue`, a cast of a value that already has that type. The validators do the same thing: a cast range check, then a step check written as `x % (byte)1 != (byte)0`. `SetDefaultValues` assigns cast literals as well: mode 1, active preset 0, switch delay 3, enable 0, port 5678.

Nothing is wrong with the results. The casts are noise. They hide the actual bounds, and they make one generated-looking block look different from another when the logic is the same. The goal is readability and consistency, so this is a purely mechanical edit. I am not going to redesign the clamping.

I need to check that every literal still type-checks and means the same thing without its cast. For byte and ushort operands, comparisons and `%` already promote to int, so `newValue > 13` or `visca_port % 1 != 0` compare the same values as before. Assignments such as `newValue = 13` or `VISCA_PORT = 5678` compile because a constant int that fits the target type converts implicitly. 0, 1, 3, 10, 13, 65535 and 5678 all fit. The literal 4294967040 does not fit in int, so C# types it as uint. Comparisons and assignments against uint `id` therefore stay in uint. In sibling classes the hex literal 0xffffff00 behaves the same way. `case 15` on a uint switch and `EP_EPT = 0` on a decimal property both rely on implicit constant conversions, so those sites are fine too.

I am deliberately keeping the `newValue < 0` tests and the `% 1` step checks, even though they can never fire for unsigned types. The existing comments already say so, and some of those comments note that every port value is accepted. Deleting those tests would be a separate behavioural cleanup with its own review. This pass should only remove casts, and keeping the structure intact keeps the comparison against the previous behaviour trivial. The compiler may warn about those always-false comparisons now that the cast is gone. I should watch the build output, but I won't silence anything as part of this work.

The same cast style appears in sibling classes: the USB port device, the TIMP013 USB transmitter with its `(UInt32)` casts and `case (uint)` labels, the BMA360 speaker filter, and the HUD speaker. They also have `(UInt32)` literals in the static parameter-number getters. All of these get the same treatment so the codebase reads uniformly. Each one gets the same check that the literal fits the target type.

Tests should pin down that behaviour is unchanged, using values the comments give. Setting active preset to 200 stores 13. Switch delay 15 stores 10. An ID of 4294967295 stores 4294967040. Mode or enable set above 1 stores 1. Any ushort port is accepted. After `SetDefaultValues` the properties read mode 1, empty IP, preset 0, delay 3, enable 0, port 5678 and ID 0. It is also worth asserting that the validators accept and reject the same boundary values: 13 and 14 for the preset, 4294967040 and 4294967041 for ID.